Adding a local directorate or listing the local directorates currently fails, because both operations on the Cat_DirLocal service just throw a not-implemented error. The insert and the full list need to actually read from and write to the Cat_DirLocal table, so that the screens that depend on them can work.

Right now agregar and lista in the MJ_Cat_DirLocal service both throw NotImplementedException. Any caller that adds a local directorate or asks for the catalogue fails at once. The sibling services in SERVICES.ServicesJ are being filled in the same way. Each opens a connection from DataAccessManager().GetConnection() inside a using block and runs plain SQL through Dapper. I follow that pattern rather than inventing a separate data layer here. That keeps the catalogue services consistent, and it means I need the Dapper, DAO and System.Linq imports.

For the insert I bind the model directly. I wrap IdDl in NULLIF(@IdDl, 0) so that a model left with the default 0 sends NULL, which probably lets the database assign the key. Idoc and DirLocal pass through as given. For lista I select everything ordered by IdDl and materialise it with ToList before the connection is disposed. A test should check two things: that inserting with IdDl 0 still stores a row, and that lista returns rows in ascending IdDl order. The other methods, such as eliminarPorIdDl, still need a look.